When two inventory items have no icon and one is removed, every slot showing an empty icon disappears, so the item still held vanishes from the UI too. Removing an item should hide just one slot and leave the other iconless item visible.

Right now `UIItemManager.RemoveItem` takes the item out of `items`, looks up its sprite name with `GetItemSpriteName`, then walks `sprites`. It skips inactive slots and hides every active one whose `spriteName` equals that name. The comment says this is on purpose, but items without an icon all share the empty name. Removing "Rope" therefore also hides "Torch". A fuller fix would map each item to its own slot index. That would mean reworking how slots are assigned, and I am not sure the rest of the manager is ready for it. Stopping the loop after the first match is enough, and the comment needs rewriting to say so.

The same reasoning holds for two items that share a real icon: each removal should hide one slot. The new test in `TouchAndItemTests` adds "Rope" and "Torch", removes "Rope", and checks the first three slots. It expects exactly one active slot with an empty sprite name and the other two hidden, as `Slot` reports them.